When STT010 loads a substitute's week, each free work day gets an empty row, but its Day is a different blank from the one the Day list offers and the save writes. Loaded and saved weeks should agree, so an untouched free day reloads exactly as saved.

While reading the week records, any day whose characters 9–10 are "00" gets an empty row in dtSubstituteAssignment with P "00", so the day still appears in the date-sorted view. That row's Day is set to three spaces. The Day list's blank entry is four spaces, and the save writes that four-space blank into the record. So a freshly loaded free day probably does not match any item in the Day column. It can also look different from what was entered, and may then be flagged or rewritten on the next save.

I could trim or pad wherever Day is compared instead. But the Day list and the save already agree on four spaces, so the load should simply produce that same value. I'll set it to four spaces and expand the comment to say why. Other places that build blank rows or compare Day against a literal blank still need a look for the same three-space value.

Tests should use a substitute such as GAIL:
- Save a week (2025-10-20) through STT010, reload it with the Search button, and check that each free day's row and Day value come back as entered.
- Exercise the next week (2025-10-27) for the checks STT010 makes on entered rows.